The doc comments on the generated entity navigation properties describe related rows as loading only when the caller loads or includes them. That contradicts the context's actual configuration, where lazy loading is on. Developers reading these comments misjudge when queries fire, so the comments need to describe the real behaviour.

The getter for the Rfa_Tb_ParameterValue collection returns RelationshipManager.GetRelatedCollection for the FK_PARAMETE_REFERENCE_FAMILYTY relationship. Its comment says related rows appear only if the caller loads or includes them. With lazy loading enabled, that is wrong. While the entity is attached, the first read of the collection triggers a load. The code is right and only the comment misleads, so I am changing the wording, not the getter.

The comment should name the two conditions that make this happen, lazy loading being on and the entity being attached. A reader then knows a detached entity still shows whatever was loaded before, which is probably empty. The same correction belongs on the matching reference getters for Rfa_Tb_FamilyTypes and Rfa_Tb_Family. The byte-array getters FileContent and Pic2d also need their copy-versus-same-array wording fixed. A test could pin the behaviour down: read the collection on an attached entity and confirm rows appear without an Include, then read it on a detached entity and confirm they don't.